Every test class writes its own scratch files: libraries, parameter files and MFi records. Each does it by hand, with Path.GetTempFileName and then File.WriteAllLines or File.WriteAllText, and the demo sample is located by repeating the same directory walk more than once. The copies drift apart. The wanted outcome is one shared way to write these files and to find stubs/SDNative samples, so every test makes its inputs the same way.

In this session test class, WriteLibrary builds an array of pipe-separated library lines and writes them with File.WriteAllLines to a path from Path.GetTempFileName. The MFi test does the same thing with two records, MFI-RECORD-A and MFI-RECORD-B. The other test classes repeat the pattern with their own copies: one uses a Lazy that calls File.WriteAllText, one has a private TempFile helper, and the demo library is found by walking up from AppContext.BaseDirectory in two different ways. I want one static TestFiles helper. It gets a Write(string) for text that is already assembled, a params-array Write for line lists that joins the lines with "\n" and adds a trailing newline, and a Sample(name) that walks up to stubs/SDNative and asserts that the directory was found.

One detail needs care. WriteAllLines uses the platform newline, while the new helper always writes "\n". On Windows the bytes therefore change. The library and MFi readers probably split on either newline, but that still needs a look. UpdateMFiInfoOnDevice picks a line by index, so a stray '\r' would show up in the returned string. Passing the lines as params lets me drop the array syntax and its trailing comma. The existing assertions, including that index 1 returns "MFI-RECORD-B", already pin the behaviour down, so they should pass unchanged.